Several TaskPilot controls carry public accessors that the application never uses and that exist only so tests can reach inner controls: the `Tree` properties on the folder tree, system tree and task list, `TaskList` and `CurrentFolder` on the work area, and `SelectedFolder` on the system tree. They widen the public surface of these controls for no product reason. These accessors should go away without losing any test coverage. The plug-in job tests still need to drive the folder tree, the system tree and the task list exactly as before, so they must keep compiling and passing.

The plug-in job tests reach the inner DevExpress tree of each control through the wrapper accessors. `NewFolder` calls `CloseEditor` and `GetDataRecordByNode` on `projectTree1.Tree`. `Choose` sets `FocusedNode` through `projectTree1.Tree`. The system-tree test walks `systemTree1.Tree.Nodes` looking for the "Recorded" item. The link-drop test fetches the task list through `WorkArea1.TaskList` and focuses its first node through `list.Tree`. Each of these accessors only returns a designer field: `treeList1` on the trees, `taskTreeList1` on the work area.

I am removing these accessors from `SystemTree`, `TaskTreeList` and `WorkArea` because nothing in the application needs them. `CurrentFolder` and `SelectedFolder` go too, and these tests do not use either of them. Once the accessors are gone, the tests stop compiling, so they have to reach the same objects another way. The simplest route is to name the designer fields directly: `projectTree1.treeList1`, `systemTree1.treeList1`, `WorkArea1.taskTreeList1` and `list.treeList1`. I still need to confirm how those fields are declared. If they are Friend, which is common for designer fields, the tests need access to the assembly's friend members, and I should check the project's setup for that.

The file already has a reflection helper, `Member`, which it uses to fetch `tPLinksGrid1`. I could route every tree access through that helper instead. I prefer the direct field name for two reasons. It keeps the static types, so calls like `GetDataRecordByNode`, `FindNodeByKeyID` and `Nodes` stay checked at compile time. It also makes a rename of the field a build error instead of a runtime failure. Reflection should stay only where a field is truly out of reach. The `TaskListTests` and `FolderTests` files make the same switch, so all the test files stay consistent.

Behaviour must not move. The accessors returned exactly these fields, so every focus change, editor close and node lookup hits the same object as before. `Choose` still clears `FocusedNode` before setting it, which forces the focus-changed event even when the node is already focused. Its assertion on `ProjectManager.Instance.CurrentProject.ID` still checks the effect. Beyond the accessors named above, I should search the rest of the project for any remaining callers before deleting anything. `ProjectTree`'s own `Tree` accessor needs the same check if it is going as well.

No new test is needed. The existing tests are what should pin the outcome down. `NewFolder` still yields a saved folder. `Choose` still moves the current project. Focusing the plug-in's system-tree item still brings its tab forward. Dropping a file on the task list's link grid still stores exactly one `LinkItem` for the task. If all of these pass unchanged, the accessors were dead weight.